The UI tests cannot cover saving and opening setup files, or the bus monitor options dialog. When a scripted answer to a dialog opens another dialog, such as a message box raised while changing an option, the test stops answering and hangs. A failing assert inside an answer also misbehaves. Tests also need an easy way to start from File > New and from a loaded Motor.dbc.

Today the timer handler goes through the open forms. If no answer is queued, it records the form as unexpected and cancels it. Otherwise it dequeues the answer and calls it right there. If that answer raises a message box, for example when the Online mode dialog refuses the same DATA twice, the call only returns once that box closes. The timer does not go on meanwhile, so nothing answers the box. I post the answer with frm.BeginInvoke so the handler returns and the timer keeps working. I copy the dequeued answer and the form into locals so the posted lambda does not depend on the loop variable. Inside the posted call, an exception, such as a failed xUnit assert, can no longer surface through the timer. So I catch it, add its text to unerwartet and cancel the form, which makes the test fail instead of hanging. I still need to check whether a later tick could see the same form before the posted answer has run.

I also add Neu, which clicks mnuNew and answers Yes. NeuMitMotor then loads Motor.dbc through ladeCANdb, as File > Open CANdb does. The bus monitor test, which answers the nested message box with OK, pins the posting down.